Several interop methods return only one value when the native service writes many. EnumerateDevices on IDeviceCtrl and IDeviceCtrl2 gives back one device handle even when pDevicesFound is higher. The multi-port GetDevicePortID overload gives one port ID. GetCurrentPreset gives one UTF-16 unit of the preset name. The same holds for GetRecordingDevices, EnumerateGpios and EnumeratePorts. Callers need the full device lists, port lists and preset names. IDeviceCtrl2 is also declared dual, so its calls may land in the wrong vtable slots. Its layout must match the IUnknown-based one the service implements.

Today IDeviceCtrl2 carries InterfaceIsDual, and its summary says it derives from IDeviceCtrl, whose members come first in the vtable. The buffer parameters are all declared as single values. EnumerateDevices takes "out int pDeviceList", the second GetDevicePortID takes "out uint pPortNIDs", and GetCurrentPreset takes "out ushort PresetName". The doc comments admit that only one handle, one port ID or one name unit reaches managed code. The native side takes a caller-owned buffer with a capacity (MaxDevices, wLength) and writes up to that many entries. With a single out value the marshaller hands over the address of one scratch slot, so nothing past the first element comes back. The service may also write past that slot into memory nobody owns.

The interface type matters as much as the parameters. A dual interface puts the four IDispatch methods after IUnknown. The service expects IDeviceCtrl's members right after the three IUnknown slots, so every call through IDeviceCtrl2 would hit a slot four too high. I am changing it to InterfaceIsIUnknown and stating in the summary that IDeviceCtrl is IUnknown-only. Its members are declared again at the top of IDeviceCtrl2 so they keep the first slots. The summary's rule against reordering still applies, and I must not move the duplicate GetDevicePortID overload.

For the buffers I want caller-allocated arrays: [Out][MarshalAs(UnmanagedType.LPArray)] int[] and uint[]. For the preset name, a StringBuilder marshalled as LPWStr. I could declare IntPtr and make callers allocate and copy by hand, but that spreads unsafe bookkeeping to every call site. An "out int[]" would not work either, because the service never allocates the array; the caller owns the buffer. Blittable arrays are pinned and passed directly, so the service writes straight into them. EnumerateGpios passes its count by ref and may read the buffer, so there I use [In][Out].

Callers now carry the sizing rules, and the doc comments must say so. The device array needs at least MaxDevices entries. The port array must hold every port of the device. The StringBuilder's capacity must match the wLength passed in, and wLength comes back as the length the service reports. Entries past pDevicesFound stay untouched, which is why zero-filled tails should survive. The same fix has to reach IDeviceCtrl.EnumerateDevices, the EQ class's GetCurrentPreset, IInputMonitor.GetRecordingDevices (both arrays), IGpioSet and GpioSetClass EnumerateGpios, and EnumeratePorts. Each of their comments needs rewording too.

To test this without the service, I'll build a small native COM object. Its QueryInterface answers any interface, and chosen vtable slots run delegates. The test should check that slot 3 is EnumerateDevices, which pins the IUnknown-only layout. Given a four-entry array, writing three handles should leave {11, 12, 13, 0} with found equal to 3. The GetDevicePortID overload in its slot should fill both ports. A GetCurrentPreset fake in IEQCtrl should write "Concert" plus a terminator into a 32-capacity StringBuilder. The test then checks the string, a returned length of 7, and the Modified flag.